The window-settings dialog opens with blank fields. Saving it without touching every field can lose the current look, or store colours a form cannot show, such as Transparent. The dialog should open showing the current settings, or the system's own window and form colours when nothing has been saved yet.

UserWindowSettings_Load is empty today, so every combo starts blank even though the dialog already holds the current look in fontSize, fontColor, windowColor and formColor. btnSave_Click probably builds the look from the combo text, so any field the user leaves alone comes back empty or as some fallback colour. I want to fill the combos on load instead of patching defaults into Save. That way the user sees what is in effect, and Save can stay as it is. When fontSize is null, nothing has been saved yet. In that case I set the window and form combos to SystemColors.Window.Name and SystemColors.Control.Name, which a form can take as a back colour. I still need to check that the Save parsing turns those system names back into SystemColors values.

I treat a null fontSize as meaning the three colours are unset too, since they are probably saved together. Font size goes in through Size.ToString(). It is worth checking that Save parses that form back. A test should open the dialog and save it untouched, then assert that PublicRoom._formColor equals SystemColors.Control and _windowColor equals SystemColors.Window. It should then change only the window and font colours and confirm they apply while the rest stay unchanged.